Every place that reaches the game-wide MetaGame or MainUI object spells out the full generic singleton form, MonoBehaviourSingleton<MetaGame>.Instance. This clutters the intro scripts, menus, parts and tests, and hides what the code does. Call sites should name the type directly, with no change in behaviour.

In this intro script, the three checks of the player's ShowCurrents setting go through MonoBehaviourSingleton<MetaGame>.Instance. The same long form appears in GameScriptBehaviour, OptionsScreen, TutorialBox, LevelSelectMenu, ProgressSection, DetonationBox and the tests, and MainUI is used the same way. I want each call site to read MetaGame.Instance or MainUI.Instance. I need to confirm that both types resolve that name to the same singleton. If they derive from MonoBehaviourSingleton of themselves, the inherited static should be reachable through the derived name with no new code. Otherwise they need their own accessor. Adding a separate static field would risk a second source of truth, so I avoid it.

This is purely a rename at call sites. The ShowCurrents toggling logic and its timing stay exactly as they are. The null checks in DetonationBox also keep working, because they compare the same instance. I still need to sweep the rest of the project, since other scripts probably use the long form as well. A compile plus the existing level-select test, which reads MetaGame.Instance.Levels, should show that the shorter access returns the same populated instance.